In the chart's `MeasureChartArea` method, the local rectangle that holds the plotting region is named `valueArray`. It is not an array and has nothing to do with values, so anyone reading the layout code is misled. It should get a name that says it is the remaining chart area. Behaviour must not change: same measurements, same axis arrangement, same returned rectangle.

`MeasureChartArea` copies `chartRect` into a local called `valueArray` and then shrinks it in two steps. If `AxisY` is present, it asks `MeasureValueLegend` for the legend width. When that width is greater than the rectangle's width, the width is set to 0; otherwise X moves right and the width shrinks by the same amount. If `AxisX` is present, `MeasureLabelsLegend` returns a height. When that height is greater than the area's height, the height is set to 0; otherwise the height shrinks. The value axis is then arranged from the rectangle's Bottom to `chartRect.Top`, the category axis from its Left to `chartRect.Right`, and the rectangle is returned. At no point is it an array of values. The name probably just came from an earlier idea and stuck, and it makes the `Arrange` calls harder to follow.

I am renaming it to `area`, since it is the area left for plotting. This is purely a rename inside one method: every use is local, so no callers or other files are affected. I am deliberately not touching the arithmetic, including the integer casts of the legend sizes and the strict greater-than clamps, so the layout stays identical. Any existing layout tests should pass unchanged. If someone adds a test, it should confirm that the returned rectangle and the axis arrangement match the current results for a few chart sizes, including one where a legend is larger than the available space.